General journal entries do not get an identifier from the general journal (GJ) numbering that other journal transactions use. Today the user has to type the event id, such as "GJ000001", by hand. Entries should be numbered automatically from the same GJ sequence when they are saved. That keeps the numbering in one series and spares users from managing it themselves.

The fix I'm planning is to make `GeneralAccountingEvent` an alias of `JournalTransaction` in the identifier-sequence enum, the same way `InventoryAdjustment` is an alias of `Item`. That breaks the identifier-sequence test. It builds a fresh sequence with `SequenceType = GeneralAccountingEvent` and prefix "GJ", inserts it, and checks the formatted values. That only works while `GeneralAccountingEvent` is its own member with no sequence of its own. Once it is an alias, the test would be adding a second sequence for the journal transaction type. The company file probably already seeds one for that type, so results would be ambiguous or the insert would conflict.

So I'll move the test to a type that still stands alone: `ManualBilling`, with prefix "MB". I still need to confirm that it has no seeded sequence and is not itself an alias. The rest of the test stays as it is: format "000", `MaxValue` 999, `LastNumber` 997. It should still pin down that `GetNextFormattedValue` peeks without advancing and returns "MB998". The first increment should also return "MB998", the next "MB999", and the one after that should wrap to "MB001", not "MB000". Separately, the journal test should stop setting `EventId` and instead assert that `InsertItem` returns an entry numbered "GJ000001".